When the ISIN-range condition is set for the transaction check, its text is fed into the format string, so a curly brace in it throws or is misread. The condition should always be appended to the query exactly as built.

Today the line that closes the transaction check joins `lcIsinCondition` into the literal and passes the whole thing to `AppendFormat` with no arguments. That makes the ISIN condition part of the format string. Any `{` or `}` in it is read as a placeholder or escape, and the call throws FormatException or changes the text. Usually the condition is probably plain SQL and nothing goes wrong. Still, its content is not under this line's control. `AppendFormat` calls in other files already pass values through `{0}`.

I'll do the same here: keep the fixed SQL as the format string and pass `lcIsinCondition` as the argument. When the condition is empty, the output is unchanged, since the literal has no braces of its own. The comment about the ISIN range narrowing only this check stays true. Other `AppendFormat` calls in this file that join values into the format string still need a look. A test should check two things: a condition containing braces comes through verbatim, and an empty condition gives the same query text as before.